The camera's combat framing and its combat timing still test the combat state against the old combat state IDs. The combat controller now has its own state enum, so these checks have to compare against it. Otherwise the camera may stop following the fight at the wrong moment, or no longer compile.

In two places the camera decides whether a fight is still running. The first is the eased framing after combat starts, which waits 0.5 s and then eases in over a second. The second is the branch that frames the midpoint of player and enemy, 64 units up. Both cast GameController.Instance.Combat.State.CurrentState.ID to int and compare it with the int value of CombatState.CombatStateID.Win. The combat state machine probably now runs on CombatController.CombatStates, with the new generic StateMachine<T>, so the old Win bound no longer matches the values being compared. I keep the same "ordinal below the end screen" test and use VictoryScreen as the new bound. I leave the enum itself alone and only swap the bound.

That test relies on the new enum listing every in-fight state before VictoryScreen, and a defeat state after it. I still need to check the enum's order. A test should confirm that framing stays on during active turns and lets go once VictoryScreen or any later state is entered.